When an account is saved without a company code, the saved account list and company code list fall out of step. After reopening the form, every later account shows the company code of the account after it, and the last one loses its code. Checking a row whose account or company cell is empty can also crash with a null reference instead of being handled like other bad input. Each company code (even a blank one) should stay with its own account across save and reload, and an empty checked row should be refused cleanly.

Right now, when the grid is saved, an account is added to colAcc under its own condition, but a company code goes into colComp only if cellComp is non-null and its trimmed text is non-empty. The two lists are probably matched by index when the grid is rebuilt, so one blank code in the middle moves every later code up by one row. Separately, when the checked row is read, SourceAcc and CompanyID come from Cells[1].Value.ToString() and Cells[2].Value.ToString(), which throws if either cell is null.

I could rework the settings into one list of pairs, but that changes the saved format for data that already exists. A smaller fix is to add a company entry whenever colAcc has just grown, using a guard like colComp.Count < colAcc.Count and Convert.ToString(cellComp.Value), so a missing code is saved as an empty string in the right place. Rows skipped for having no account still add nothing to either list. For the checked row, switching to Convert.ToString turns null into an empty string, so the existing checks after that point probably reject it the same way they reject other bad values.

In the tests, I'll put an account with a null company between two normal ones, save, reload, and check that the account column keeps all three in order and the company column reads "" for the middle row. In the validation test, clearing both cells of the checked row should stop processing rather than throw.